Several of the UI test classes each carry their own private copy of the same reflection helpers. They read a non-public field from a form or control, pick a combo box entry by its ListItem id, and click a menu item by name. The dialog tests, the global-text tests and the calendar tests all repeat this code, with small differences in signature. A shared test helper class already offers field access and menu clicking. The test project should have one shared version of these helpers, so a fix or change is made once and new tests don't copy the code again.

DialogTests currently defines a private Get<T>(Form, string) that reads a non-public instance field by reflection. It also defines a private Select(Form, combo, id) that sets a ComboBox's SelectedIndex to the index of a new ListItem(id). The global-text tests have their own Get<T>(object, string) and a Click that calls PerformClick on a ToolStripMenuItem. The calendar tests already use Sim.Field but keep a private Select(Control, ...) with the same body as the dialog one. Sim already exposes a public static Field<T>(object, string) with the same reflection lookup, and a Click(object, string menu). So the only thing missing from the shared helper is combo selection.

I'll add a public static Select(object o, string combo, object id) to Sim, built on its Field<ComboBox> and using the same IndexOf(new ListItem(id)) lookup. Sim needs a using for RainbowData to reach ListItem. Taking object rather than Form or Control lets forms and user controls share one helper. The other option would be to keep the per-class helpers and just make them consistent. That still leaves three copies to drift apart, and Sim's existing Field and Click show that shared helpers are the pattern the project already uses.

Then each caller is rewritten to go through Sim. In DialogTests, Get<ComboBox>, Get<TextBox> and Get<CheckedListBox> become Sim.Field, and Select becomes Sim.Select. The private helpers and the now-unused System.Reflection using are deleted. DialogTests keeps its own Ok helper because that one is dialog-specific. The global-text tests switch to Sim.Field and Sim.Click, and keep their System.Reflection using because they still invoke OnColumnHeaderMouseClick by reflection. The calendar tests switch to Sim.Select.

One edge case to keep in mind: if an id isn't in a combo's items, IndexOf gives -1, and setting SelectedIndex to -1 clears the selection instead of failing. The old helpers behaved exactly this way, so moving them shouldn't change what any test sees. I'll also check that Sim.Click really does the same PerformClick on a ToolStripMenuItem as the removed local Click, so the global-text tests keep behaving the same. This is purely a test refactor, so I'm not adding new tests. The check is that the existing tests still pass unchanged. In particular, the date, time, week, number and bit-field dialog tests should keep passing, and so should the calendar rule tests that select out-of-range sentinel values such as 255, 13 and 32.